Tables written on one line, or with plain '\n' line endings, are read wrongly: the end of a field's value is not found correctly when no '\r' follows it. Also, re-parsing a table that lacks the optional privileged and new-function fields leaves their old values in place. Both should read correctly.

When the value scan finds no '\r' after beginIndex, it falls back to str.LastIndexOf('}', beginIndex). That searches backwards from the value's start, so it returns a brace at or before beginIndex, or -1. It never returns the brace that closes the value. For a one-line table like "SysRsc { ... data = AEECLSID_MYAPP }", there is no brace before the start, so the search returns -1. The fix is a forward IndexOf('}', beginIndex). The existing -1 check still handles a table with no closing brace.

In the structural parse, _isPrivileged and _newFunc only get set when their lines appear. If the same object re-parses code without them, the values from the previous parse survive. I will clear both before the loop so an absent field reads as unset.

Tests should load a file with '\n' endings and single-line tables, check the extracted values, and re-parse the code through FromCodeToModule on a fresh document.